When a data store move finishes, the result only reports whether it succeeded. Callers get no accompanying detail, such as a message or reason. They need that to tell users why a move failed or what happened. Successful moves should keep reporting success, with nothing extra attached.

The move method in DataStoreLocations returns its result through target-typed construction. One return is the early path, after it optionally saves the setting, commits the target and publishes. The other comes at the end, after logging that the store moved from source to target. Both build the result with a single boolean. Callers can't learn anything beyond success or failure. I'm widening the result type with a second value so failure paths can explain themselves. That forces every construction site to supply it. On the two success paths I pass null, because there is nothing to report.

The result type is probably a record in another file, and that definition changes alongside this one. I could give the new parameter a default so these call sites stay untouched. Passing null explicitly keeps each return's intent visible, though. It also makes the compiler flag every place that has to decide. The failure returns elsewhere in this method still need checking, so that they fill in a meaningful value. A test should pin down that a successful move yields true with a null detail.